The shelf label page has two problems. When a barcode lookup fails, the earlier item's number, descriptions and price stay in the editor under the new barcode. That makes it easy to label the wrong item. Prices are also read badly. Under the invariant culture "1,250" becomes 1250 even on a comma-decimal device, where "12,50" should mean 12.50. The preview also uses a different parse from the one the save uses, so a price that is accepted can show no preview. Both the lookup and the price handling should behave correctly.

The lookup runs inside RunBusy, and RunBusy catches exceptions and shows the message. If the lookup fails, nothing has touched ItemEntry, DescArEntry, DescEnEntry or PriceEntry, so the previous item's data stays on screen next to the new barcode. The existing test even expects "[ItemEntry: A1003]" after a "not found" message. The fix is to clear those four entries at the start of the busy block, before the API call. A successful lookup refills them, and a failed one leaves them empty. The test then expects "[ItemEntry: ]".

BuildRequest tries the invariant culture with NumberStyles.Any first, then falls back to the device culture. Any includes AllowThousands, so under invariant "12,50" parses as 1250 and the device-culture fallback is never reached. I am removing AllowThousands from the invariant attempt. A comma then fails there and falls through to the current culture. On de-DE that gives 12.50, and on en-US "1,250" still reads as 1250. This is better than dropping the invariant attempt, because "12.50" keeps working on every locale.

The preview parsed with invariant only. It should use the same two-step parse so it shows the price that will be saved. The purchase order line edit page has the same invariant-with-thousands bug in TryValues, so it needs the same treatment. A test should set DefaultThreadCurrentCulture to de-DE, type "12,50", and check both the preview text and the batch line.